The private helper ResolveFolderPath in the AmazonS3 repository names its parameter newFileName, even though it resolves folder paths. The misleading name makes the code harder to read and review. Please rename the parameter so it reflects that a folder name is passed in, with no change in behavior.

ResolveFolderPath takes a single string. If that string already has an AmazonS3 or cloud prefix, checked through Path.HasAmazonS3Prefix and Path.HasCloudPrefix, it comes back unchanged. Otherwise the method resolves it against a Uri built from FullName and formats the result as _prefix, then _client.AccountName, then the LocalPath of the combined Uri. The logic is fine. The problem is only that the parameter is called newFileName in a method about folders, probably copied from a file-path counterpart. A reader could easily think this method handles files.

I'll rename the parameter to newFolderName and update each use: the two prefix checks, the early return, and the Uri construction. Since the method is private and C# callers pass arguments by position, probably no call sites need to change, though it's worth checking for any named-argument use. The behavior stays the same, so existing tests covering folder resolution should pass without edits, and no new test is needed.